The GPS reader class has collected clutter that makes it harder to read and review. There are temporary variables that exist only to be returned, a property item fetched twice in a row, and bare ToString calls whose results are thrown away. The longitude methods name their tag constant as if it were latitude, and the degree-formatting helper uses an unclear variable name. I would like this tidied so each method says plainly what it does. Every public result, including the returned strings, numbers and formatting, must stay exactly as it is today.

The class loads an image into a System.Drawing.Bitmap, held in gpsBitmap, and reads EXIF GPS tags from its property items. Both constructors encode the WPF source into a memory stream, build a Bitmap in a local called bmp, and then copy it into gpsBitmap. The local does nothing, so I can assign the new Bitmap straight to the field. The stream handling before it stays as it is.

GPSVersionID looks up the index of the version tag, assigns gpsBitmap.PropertyItems[found] to pt, and then assigns the same item to pt again under a "Calculating Version" comment. The second read is redundant. Worse, it suggests something different happens there. I will drop it and keep the single read. The byte loop that follows is unchanged.

sGPSLatitude and sGPSLongitude each declare a string result set to empty, fill it with the ToString of the computed double, and return it. Returning GPSLatitude.ToString() or GPSLongitude.ToString() directly gives the same value, and the existing comment about current-culture formatting still holds. Before I delete result in sGPSLatitude, I need to check the part of the method between the declaration and the return. An early-exit path might return result while it is still empty. If one does, it must keep returning an empty string and not some other value. The numeric variants, iGPSLatitude and its longitude twin, end with a bare GPSLatitude.ToString() or GPSLongitude.ToString() statement whose value is discarded. That is dead code and can go with no effect on what they return.

sGPSLongitudeRef and iGPSLongitudeRef use a constant named LatT with the value 3 and pass it to decode_exifid. Tag 3 is longitude-ref, so the name misleads anyone comparing it to the latitude methods. I will rename it LongT and keep the value 3. In decode_exifid, the SHORT branch (Type 3) casts BitConverter.ToUInt16 to int before calling ToString. A ushort's ToString already gives the same digits for every value from 0 to 65535, so the cast adds nothing and can go. In the degree formatter, the whole-degrees variable has the unclear name deggepf. I will call it wholeDeg, since that is what Math.Floor(di / 360000) gives. The concatenation it feeds, with degree sign, minutes, seconds and hundredths, stays the same.

I considered a wider rewrite, such as folding the nearly identical latitude and longitude parsers into one helper or disposing the memory stream. I am holding back on purpose. The aim is readability with zero behavioural change. Merging the parsers or changing object lifetimes would need its own review and would make this change harder to check. Every edit here is either deleting an unused value or renaming, so anyone reviewing can confirm equivalence by reading.

No other code has to change, because all the renamed identifiers are local to their methods. A test should fix current behaviour so it can be checked before and after. It should use an image with known GPS tags and assert the exact strings from GPSVersionID, sGPSLatitude, sGPSLongitude and the ref methods. It should also check the doubles from the numeric variants and the DMS string from the formatter, including values where minutes, seconds or hundredths are below 10, so the zero padding is covered. A case with a SHORT-typed tag would cover decode_exifid's Type 3 branch, and an image without GPS data would cover the not-found returns.